A freshly created financial year seems to come up with dates already filled in (probably today) rather than blank. A year nobody has entered dates for yet should show empty start and end dates. Callers also need a plain way to tell an unsaved year from a stored one.

Right now `FinancialYear` initialises `mStartDate` and `mEndDate` with the parameterless `VDate()` constructor. I read that as probably the current date, not an empty one. The disability wrapper uses `new VDate("")` to mean "no valid-from yet" for new records, so the same convention fits here. A year the user hasn't filled in then shows blank fields. It no longer carries a silent default that could be saved by accident or placed into the ordering by `mStartDate`. Any caller that relied on the old default still needs a look. So does `FinancialPeriod`, which still uses `new VDate()`.

For telling new years from stored ones, I'd add `IsNew()` as a thin wrapper over `!IsStored()`. Code doesn't then reach into the store base class. Other wrappers already expose `IsNew()` in this style, and views can share the same pattern.

A test should pin that a new `FinancialYear` has empty start and end dates. It should also check that `IsNew()` is true before the year is stored and false once it is stored.